In the resistance calibration window, pressing the check button before Start should do nothing harmful. Closing the window with the title bar's close button should also release the serial port, just as Exit Calibration does, so that the port can be opened again afterwards.

In Calibration_Resistance, the existing test covers only the exitBtn path. I suspect only that path releases SerialPort. If so, a window closed with the title bar's close button leaves the port open, and the device stays locked until the process ends. I also need to confirm what button7 does before srtBtn has opened anything. It probably writes to a port that isn't open and throws. The fix is probably to close the port whenever the form closes, rather than only in the Exit handler, and to return early from the check handler when the port isn't open. I still need to check the handlers themselves.

The test drives the bench on a fake "/dev/ttyUSB7". It clicks button7 first, with no port selected, and expects nothing to be sent or thrown. It then selects the port in comPorts and clicks srtBtn, and asserts IsOpen. It closes the window through window.Close(), waits for IsDisposed, and asserts that the same SerialPort instance is no longer open.